Under Mono, the test helper that gives a form's window the X input focus leaves that focus on the form after the test has used it. Later tests and windows then inherit a stale focus. The focus should go back to where it was once the keyed action is done, so that each test starts clean.

Right now GiveFocus opens the display if needed, calls XSetInputFocus on the form's handle, syncs, and pumps for 100 ms. Then it returns. The caller sends its keys afterwards, but nothing ever gives the focus back. So the form keeps the display's input focus after the test's step is over. That can probably disturb later tests, where Mono's SendKeys types into whatever window holds the focus, and it can also affect activation of other forms, like the customer finder.

I'll reshape the helper so the keyed work runs between taking the focus and giving it back. It becomes WithFocus, which takes an Action. It sets the focus, pumps, runs the action, and then calls XSetInputFocus with the value 1, meaning PointerRoot, followed by an XSync. Wrapping the action is better than adding a separate release call, because callers can't forget the release. Callers such as F2TypesServiceIntoThePartCell must move their ProcessCmdKey call into the lambda. Steps that don't need the focus, like the following Enter, stay outside it. If the action throws, the focus is not restored. A test should check that the F2 keystroke still reaches the part cell.